The mesh check and raycast return tuples whose element names don't match what they report. Check says "Manifold / NonManifoldEdges / NonManifoldVertices", but its own doc describes closed-ness, edges without a matching opposite, and multiply-used directed edges. Raycast's "t, tri" read cryptically. Callers should see accurate, self-explanatory names.

Mesh.Check welds the mesh and counts directed edges in a dictionary. Its summary already describes three results: whether the mesh is a closed 2-manifold, how many edges have no opposite edge, and how many directed edges are used more than once. The tuple names don't say that. "NonManifoldVertices" is plainly wrong, because nothing about vertices is counted. I'm renaming them to Closed, OpenEdges and BadEdges so they match the doc comment. Raycast returns the nearest hit as a distance and triangle index. Its local variable is already called tri, so naming the tuple element "tri" too is confusing. I'll use dist and triangle instead.

The element types and order stay the same, so positional deconstruction keeps working. Any caller that reads .Manifold, .NonManifoldEdges, .t or .tri by name breaks and needs updating, probably tests and the UI, which I still need to search for. A test should check that a closed primitive such as Primitives.Box reports Closed with zero OpenEdges and BadEdges. It should also check that a raycast straight down onto the box returns the expected dist and a valid triangle.